The image-upload part of the product BLL no longer builds against the model and API libraries it uses. The upload status enum now names its outcomes SUCCESS, DUPLICATE and NOCAPACITY, and several sibling files fail for the same kind of reason. Callers also invoke the image-upload helpers without passing a bucket name, the OSS flags or the image dictionary, and those calls fail to compile. Products should upload images again, including handling a full photo bank, existing images and reuse of images. Without this, publishing products is blocked.

The result handler for image uploads switches on UploadImageStatus using PhotobankFull, Success and Exist. A full bank throws ImageBankFullException with the total and used sizes. Success and an existing image both replace imageURL with result.PhotobankUrl and return true. The enum these members come from now exposes NOCAPACITY, SUCCESS and DUPLICATE, so the switch has to follow. The meaning stays one to one. NOCAPACITY is the full-bank case and still has to throw, so a batch stops instead of skipping the image. DUPLICATE still falls through to the success branch and takes the bank URL.

The other compile failure is arity. UploadTempImage takes isUpToOss, folder, isUploadWebImgByOss and bucketName as required parameters. UploadDetailSourceListImages and UploadSkuImages require bucketName, and UploadSkuImages also requires imageDicy. Other code probably calls these with fewer arguments. I could change every call site, but I can't see all of them, and giving the parameters defaults fixes them together. For consistency I'm using the defaults the trailing parameters already carry elsewhere: isUpToOss false, folder empty, isUploadWebImgByOss true. Bucket name defaults to OssBucketName.aliexpressbusiness, which I assume is the bucket these callers mean. UploadProductImages in the sibling file gets the same signature shape, so the helpers stay aligned.

Defaulting imageDicy to null in UploadSkuImages is the risky part. A comment in UploadDetailSourceListImages describes it as a map from image key to uploaded URL and says it is shared. If the body of UploadSkuImages or UploadProductImages reads or writes it without a null check, a caller that omits it gets a NullReferenceException. I still need to check both bodies and probably create a fresh dictionary when it is null.

The sibling files need matching fixes: ProhibitedKind, TortActionType, DetectionType and SubmitStatus member names, the ApiClient namespace, double casts on converted prices, and Stock without the null-coalesce. A test should check that a NOCAPACITY result throws ImageBankFullException with both sizes, and that DUPLICATE and SUCCESS both return true with the bank URL. It should also call the SKU helper without a dictionary.